Comments in the main menu view still use state names that the code no longer has: CreatedData, Refresh, UpdateData, Initial and PlayGame. The switch over MainMenuStateType already uses names like Update. These comments explain non-obvious timing: when the create-game button is re-enabled, how the pull-to-refresh guard is cleared, and what the queued reveal steps wait for. With wrong names they send readers looking for states that do not exist. Each comment should name the state it really means, and its explanation should stay the same.

The main menu view explains its state machine in comments, and those comments still use a retired vocabulary. The buy-alert comment says the button stays disabled until CreatedData renders. The pull-to-refresh comment says refreshingStateChanged stops a second entry into Refresh until UpdateData clears it. The layout comment says the touch handler and UpdateData adjust ScrollViewLP's TopMargin. The loading comment says the reveal steps were queued in Initial. The confirm-removal comment says confirming goes to PlayGame. Meanwhile the switch itself has a case for MainMenuStateType.Update, so the comment above that case already disagrees with the label it sits on.

The cause is probably a rename of the state enums to a shared set of names such as Create, View and Update, plus screen-specific ones. Controllers and other views are being brought in line the same way. I map each old name to the member it corresponds to. CreatedData becomes View, Refresh becomes Update, UpdateData becomes UpdateComplete, Initial becomes Create, and PlayGame becomes GameSelected. I should confirm that UpdateComplete, Create and GameSelected really are members of MainMenuStateType before I commit to them.

I could have deleted the comments or rewritten them in general terms. I keep them because they record ordering facts that are easy to break. Of the alert's buttons, only Cancel re-enables butCreateGame. The refresh spinner is shown by the touch handler, not by the Update case, and a later render clears both it and the guard flag. EventQueue.Invoke runs steps that were queued before the data views existed. The fix is a name swap, and the meaning of each sentence stays the same. I reflow two comments so the wrapped text still reads well.

No behaviour changes, so there is nothing new for a test to pin down beyond a clean build. One thing to review is whether each renamed comment now names a state that the switch handles or that the code elsewhere transitions into. The other files in this sweep need the same check: a Success status mention becoming OK, and Replay becoming NextButtonPressed. In those cases the surrounding sentence may also need correcting, not just the name.